When the project's 10-character UUID is edited, the configuration page does not show it as the base of the FB ID, so the user cannot see which FB UUID will be written. The base UUID shown there should follow the project field as it changes, so the FB UUID written to the device is the expected base UUID plus FB number.

Right now text_project_uuid10_TextChanged only calls project_changed, just like the other project text handlers. Nothing copies the new value into lbl_configuration_fbId_base_uuid_preset, so that label keeps whatever it showed before the edit. Whether the label also gets set somewhere else, perhaps when a project loads or in config_display, still needs a look. Whatever the case, the label should follow the field on every keystroke. I'll set the label's Text from text_project_uuid10.Text inside the same handler, before project_changed. That way the label is up to date by the time any project-changed logic runs. I could instead refresh it inside project_changed, but that runs for every project field, and only this field feeds the label.

A test should fill in the base UUID and FB number, turn on check_configuration_fbId, send to the FB with btn_to_fb_Click, and check two things. No dialog may pop up, and the device config at offset 22 must hold the 14 bytes of base UUID followed by FB number, for example "ABCDEFGHIJ0042". Whether the write path reads the label or the text box still needs checking.